The node-list bookkeeping class repeats the same "move every following node's Start and End by a length" loop in three places: after growing one node, after spreading an insert over a range of nodes, and in adjustForCopyInsert. adjustForDelete also declares a local it never uses. This duplication makes the offset logic harder to keep consistent. It should live in one place, with the resulting offsets exactly as they are now.

Today, each insert-style adjustment ends by walking the rest of the list and adding length to both Start and End of each node. The first method extends the node at listIndex and then shifts from listIndex + 1. The range version shifts from wherever its distributing loop left x. adjustForCopyInsert shifts from listIndex + count. The loop bodies are the same, so a fix to one could easily miss the others. I'll pull them into one private helper that takes a starting index and a length. Each caller passes its own start: listIndex + 1, the current x, or listIndex + count. The helper stays private because it is an internal step, not part of the class's API.

Edge cases carry over unchanged. When the start index is at or past _nodes.Count, the loop does nothing, just as before. An out-of-range negative start would fail the same way it would have inside the old inline loops. The guard on listIndex in the first method still returns early before anything moves. In adjustForDelete, I'll drop endMark, but first I need to confirm nothing later in that method reads it, or the build breaks. Tests should check that nodes after the changed one move by exactly length, that nodes before it stay put, and that the last-node and empty-tail cases work for all three callers.